Several error logs in the lunar upgrade definitions report problems without the details needed to act on them. These cover a mismatch between reward-value and moonstone-cost counts, a moonstone cost that won't parse as an integer, and an out-of-range level passed to GetRewardValue or GetMoonstoneCost. The messages are written with {0}/{1}/{2} placeholders, but the values never get substituted in. Each logged error should name the def ID, the counts, the bad value or the requested level and the valid range, so that bad data can be found quickly.

DefLunarUpgrade has four checks. It compares mRewardValues.Count with mMoonstoneCosts.Count. In CacheMoonstoneCosts it flags a value that int.TryParse rejects. GetRewardValue and GetMoonstoneCost flag a level outside [0, maxLevel - 1]. All four pass a composite format string and trailing arguments to Debug.LogError. Unity's LogError takes a message object and, optionally, a context object. It does no composite formatting, so these arguments never fill the placeholders. Unless a project-level Debug wrapper handles them, which I should check, these calls probably don't even match an overload.

The fix is to call Debug.LogErrorFormat with the same format strings and arguments. I could wrap each message in string.Format inside LogError, but LogErrorFormat keeps each call to the lines it already uses and reads as intended. The format strings already work as composite formats: the range messages reuse {1} and pass 0 for {2}, and String.Format accepts both. A parsed value containing braces is passed as an argument, not as part of the format, so it can't break formatting. I'm only changing the logging. The surrounding behaviour, such as adding parsedVal after a failed parse and indexing after the range check, belongs to a separate question.

The same pattern appears in DefMartianUpgrade, DataHeroSkin.ApplyStatBonusEffect, the Lunar and Martian upgrade list items, and the missing-update-method error in GameSaveUpdates. All of these get the same change. Session.Log in GameSaveUpdates is the project's own method and probably already formats, so I'll leave it. A test should trigger a count mismatch and an unparsable cost, for example with LogAssert.Expect, and check that the logged text contains the actual def ID and value with no leftover braces.